The ReqEnableLogging request that BravaRio serializes carries only the softphone ID and request ID. It has no way to say which log file to write to. The request should carry the requested log file name, so the receiving side knows where logging should go.

The ReqEnableLogging message has two serialization paths. One writes XML lines through f_hWriter, and the other appends the same lines to the f_hStrSentString list, which is probably kept for logging or verifying what was sent. Both emit the opening tag, SFID from m_hStrSoftPhoneId, ReqID from m_hStrRequestId, and the closing tag. The class probably already holds m_hStrLogFileName, since nothing else in this file needs to change to reference it, but it is never serialized. So the receiver never gets the file name.

I'll add a LogFileName element after ReqID in both paths, formatted the same way as the other fields. Both paths need the same order, or the sent record would differ from what actually goes out. I still need to check that the receiver accepts or ignores the new element. The value is inserted without escaping, as the other fields are, and it is probably empty or null when unset. A test should check that both outputs contain LogFileName between ReqID and the closing tag, and that they match each other.